The tree-building code for top-level classes under each data-context node uses unclear names: the node is called `sumTn1` and is then copied into an alias `childNode00`. Readers struggle to follow it. Rename it descriptively and drop the redundant alias, with no change in behavior.

Inside the loop over top classes, the code builds a TreeNode with id `topcls{dc.Id}_{topc.Id}` and stores it in `sumTn1`. It then assigns that to `childNode00` and works only through the alias: it checks that the children list is non-empty, adds the node to `tn1.children`, and records `cDBCtx` in `TreeNodeContextDic` for the node and each of its children. The alias does nothing, and neither name says the node is a top-class grouping. This is the only problem. There is no functional bug.

I'll rename the variable to `topClassNode` and use it directly, which removes `childNode00`. The initializer, the emptiness check, and the dictionary writes stay exactly the same. Both names are local to this block, so nothing else needs changing. A test, if one exists, should confirm that the built tree and the `TreeNodeContextDic` entries are identical before and after the rename.